In the BM class, the loops that step through the bullet and tornado collections cast the loop index to int before passing it to elementAt, even though the index is already an int. The redundant cast clutters the code and hints at a type mismatch that does not exist. The loops should read cleanly and behave exactly as they do now.

Three loops in BM walk a Vector by index. One calls update on each Bullet in bullets. One calls update on each Tornado in vTornado while setting isActiveTornado. The third decrements nturn on each Tornado. Every loop declares its counter as int i, yet each one passes (int)i to elementAt. That cast does nothing, and it makes a reader stop to look for a long or double counter that isn't there. I'm dropping only the index casts. The (Bullet) and (Tornado) element casts stay, because the collections return Object and the method calls need them.

Behaviour doesn't change. Bounds, order and the size() check are identical, so an empty vector still skips the loop. This is a pure cleanup, so I'm not writing a test for it. It only needs to compile and produce the same bullet and tornado updates as before.